Saving map settings from the map configuration screen writes them against the document's file name, not its database. This does not fit the project's move to database-backed storage. The settings should persist with the project's database, and WMS server lists should still load correctly into the map.

At the end of applying map settings, the code sets OnlineMode, MapOnline and MapOnffline on doc._Maps and then calls doc._Maps.Save(doc.FileName). Elsewhere the project is moving persistence to a Database object: surfaces save to project.Database, points to Document.Database, and the map refresh check reads project.Database.LastWriteTicks. The settings Save should take doc.Database so map settings go to the same store as the rest. I also need to confirm that the Save overload taking a database exists on the settings type.

The WMS loading calls here pass WMSOnlineList.ToList() and WMSOfflineList.ToList() to LoadWMSLayer. Probably the collection's element type no longer lets plain ToList infer List<TWMSMap_Server>. Every other call site spells out the type argument MIRITIA.GMaps.WMS.TWMSMap_Server, so I do the same here. I could add a conversion helper instead, but explicit generics match the other files. A test should check that saved map settings reload from the database, and that both online and offline WMS lists load.